The scene dump walks every active object, and for each one it looks up the main camera again, often twice. With many objects, that repeated lookup wastes time in a routine that runs per dump. It can also give inconsistent results if the camera changes partway through. The dump should resolve the camera once and use that same camera for every object's on-screen check.

Right now the dump loop over `Player.Objects()` calls `OnScreen(go, out at)` for each active object. `OnScreen` reads `Camera.main` once for the null check and again for `WorldToScreenPoint`. In Unity, `Camera.main` is a property that probably searches for the tagged camera rather than returning a cached field. So the cost grows with the number of objects, and the dump queries the main camera up to twice per object. Each object is also projected through whatever the main camera happens to be at that moment, rather than through one fixed camera for the whole dump.

I'll read `Camera.main` once into a local just before the loop and pass it into `OnScreen` as a new parameter. Inside `OnScreen` I'll use that argument for both the null check and the projection. I prefer passing it in over caching it in a static field, because a static field would go stale across level loads.

The null case stays as it is: with no camera, `at` is empty and the method returns false, so those objects are skipped just as before. `OnScreen` is private to this class, but any other callers still need a look, since the signature changes. A test should check that the output matches the current output for a scene with a camera, and that nothing reports a position when there is no camera.